When the app's database is lost while a second enrolled computer is selected, returning to the home screen crashes instead of showing the error dialog. After reopening home, for example by leaving the change-PIN screen with back, the user should see the error dialog with its Retry button and the app should keep running. The drawer should still offer the enroll entry. Restore-defaults also needs to finish cleanly, closing its progress HUD and then opening the fresh home screen or the error dialog. A data failure should produce an error the user can act on, not a crash.

In the branch where loading fails with SecResultCode.SEC_ERROR_CASE, the home activity shows a DdpErrorHandler dialog and returns straight away. By then menuItems has not been filled, so the list is empty and has no enroll entry. The selection code assumes the last index is always the enroll entry and that Count - 2 is the last computer, so an empty list breaks that assumption. The error dialog can show, but the menu state behind it is left in a shape the selection code cannot handle.

The selection logic has a second fault. A stored position that is negative, such as the initial -1, passes the test position < menuItems.Count() - 1. It is then stored as the selection and used as an index. The existing comment speaks of -1 being "stored as a large value", but the comparison does nothing of the kind: -1 is treated as an ordinary valid index, and ElementAt(-1) throws. The fallback branch has the same weakness. With only the enroll entry present (Count 1), Count - 2 gives -1, and the comment admits that ElementAt will then throw. The test case, a second PC selected and then the database deleted, probably leaves exactly such a stale or negative position.

My fix is to add the enroll entry to menuItems before returning from the error branch, so the list always holds at least that item. I will also tighten the selection checks. A position is stored only when it is between 0 and Count - 2. Anything negative or at or past Count falls back to Count - 2. The index actually used is clamped to at least 0, so with only the enroll entry the selection becomes -1 and the enroll entry is shown. I considered making every caller clean its position first, but the selection method is the one place that knows the list's layout, so the guard belongs there. When the position equals Count - 1 it still shows the enroll entry without storing it, as before.

The menu refresh reads drawerList.Adapter after only checking the adapter. On this error path the drawer may not be built yet, so drawerList itself is probably null. A null-conditional check keeps the rule that only menuItems is refreshed until ShowHomeWithMenu has run.

The restore-defaults path has a threading problem. After the awaited Task.Delay inside a started thread, the code that follows likely runs off the UI thread. That code dismisses AndHUD, starts HomeScreenWithMenuActivity, or shows a dialog through FragmentManager, and all of these touch UI. I will wrap that block in RunOnUiThread. The delay and the reset flags stay as they are. This matters because a successful reset starts the same first-run flow this work is hardening.

The new test should enroll a PC, select item 1, enroll again, delete ddp-ma.db, then open the change-PIN screen and press back. It should assert that the "Retry" positive button appears, not a crash. The About test should also assert that no dialog appears on the Terms and Legal screens, so the extra defensive paths do not start showing the error dialog where nothing failed.